Animals don't walk around. With the default doSomethingChance of 1, an animal that starts a walk stops at every frame to do something, so it never actually moves. A chicken left free to wander should leave its nest and walk around the pen like the other animals.

In the walk loop of AnimalController, once the animal passes the IsBlocked and moveFrequency checks it loops until walkTimeCountDown reaches walkTime. On every iteration it tests doSomethingChance against Random.value. If that test passes, it zeroes moveVector and yields to DoSomething(). With doSomethingChance at 1, the test passes every time, so the animal never moves during a walk. Lowering the default would only make this less frequent. The real fault is that the roll happens per frame instead of per walk.

I will roll doSomething once, before the loop, and clear it the first time it fires. The animal may pause to do something once and then carry on walking for the rest of walkTime. The chance keeps its meaning as a per-walk probability. A test should set moveFrequency to 1 on a lone chicken, wait several seconds, and assert that its position is no longer Vector3.zero.